Pulse amplitude trace unit values are mapped to the wrong instrument power units. Value 1 comes out as dBm RMS instead of volts peak, and value 2 comes out as volts peak instead of watts. Amplitude readings and traces therefore carry the wrong unit. The mapping needs to match the driver's dBm, Voltage and Power values.

Today the dictionary _amplitudeUnitToInstrUnitMapping sends 0 to Dbm, 1 to DbmRms and 2 to VoltsPeak, and ConvertUnit looks up the incoming long there. The driver's amplitude trace unit values are dBm at 0, Voltage at 1 and Power at 2. So 0 is correct, but 1 and 2 are each off by one unit, and Watts cannot be reached at all. I'm correcting the table so that 1 maps to VoltsPeak and 2 maps to Watts. I'm keeping the lookup as it is rather than adding a switch, because the fix belongs in the data. Keying on the AmplitudeTraceUnit enum cast to long could also make the intent clearer.

The attribute factory's trace unit dictionary also has to agree, with dBm, Volts and Watts, so both paths report the same unit. ConvertUnit with a value outside 0–2 probably still fails the lookup, which is worth checking. A test should pin each of 0, 1 and 2 to Dbm, VoltsPeak and Watts.